The shade tilt-and-position capability gives drivers no way to act on "set position" or "set tilt" requests from the host. The model has plain actions for stop and tilt up/down, but nothing that carries the requested option, such as keeping the tilt while moving or keeping the position while tilting. The option values for these shade commands also have no types a driver can switch on. Drivers need onSetPosition and onSetTiltAmount callbacks that receive a typed option, so host commands actually reach driver code.

The capability class in SOLNOTEC.BaseClass.EntityModel, probably the shade tilt-position one, has only parameterless Action callbacks such as onStop, onTiltDown and onTiltUp, plus a set of has-flags like hasClose, hasJogClosed and hasJogDown. Its invoke-methods region is empty. The SDK side registers shade commands, and the limit jog and limit settings lambdas call the converted handler with the feature's callback instead of null. The conversion helpers they use need parameter types that, for tilt-position, do not exist yet.

I am adding two typed callbacks, onSetPosition taking a set-position option (none or keepTilt) and onSetTiltAmount taking a set-tilt option (none or keepPosition). Next to them I am declaring the other parameter enums for this capability: position-lock option, jog-tilt-with-close, jog-tilt-with-open, jog-tilt state (pressed or released), and the stop position lock. I could pass raw strings or ints through a plain Action, which the existing parameterless callbacks suggest. But the conversion layer converts the host value into a named enum and hands it to an Action of that type, as it already does for the limit-settings direction. Matching that keeps a driver's switch statements checked by the compiler.

The SDK registration for tilt-position still needs a look so that it passes these callbacks instead of null, the same way the limit jog and limit settings commands now pass capability.onClose and similar. A test should set onSetPosition, run the matching command with a keepTilt argument, and check that the callback receives that value and the command returns null. With the callback unset, it should check that the command returns DriverEntityCommandResult.Failure.